The branch, supplier and VIP funds query reports each carry their own copy of the same two branch-picker methods: one lists the branches of an area filtered by number or name, the other looks up a branch by id. The copies are identical, so any fix or tweak has to be made three times and can easily drift apart. I want this logic to live in one place that all three funds reports share. The three services must keep exposing the same methods with the same results, so callers notice nothing.

Today RptBranchFundsQueryAppService, RptSupplierFundsQueryAppService and RptVipFundsQueryAppService each have a partial-class block with QueryBranches and QueryBranchById. QueryBranches reads "clsNo" and "query" from the JToken dictionary, treats a missing key as null, and passes both to QueryBranchDTOs. QueryBranchById calls QueryBranchDTOs with no filters and keeps only the entries whose id matches. The three copies differ only in the class they belong to.

QueryBranchDTOs is probably an inherited member of BaseReportAppService, so a static helper would have to be handed the service instance. I would rather add a generic intermediate class, FundsQueryAppService<TDTO>, that derives from BaseReportAppService<TDTO> and holds both methods once. Each of the three services then derives from it with its own DTO type. The methods stay public instance members of every service, so whatever reaches them by name on those services should still find them. I still need to check whether that lookup follows inherited methods.

The class constraint, class and new(), has to match or satisfy whatever BaseReportAppService requires, and I need to confirm that. The base-class line of each service moves to the new class. I also need to check that no other partial part of these services names a different base. Behaviour should not change: a missing key still means null, and QueryBranchById still loads every branch before filtering. Tests should call both methods on all three services and check they give the same results as before, with and without clsNo and query, and for an id that is known and one that is not.